Cancelling the properties panel of an algorithm tool that supports adding and removing detect regions at runtime does not fully undo the user's edits. Detect rectangles added during the session persist, and ones deleted stay gone in the tool's dynamic state, even though its region list is restored. Cancel should roll the tool back to the regions it had when the panel opened.

Today the cancel path calls HideModal first. HideModal also sends the pending detect-region refresh. After that it restores the tool by clearing `canvasAlgorithmTool.CanvasTools` and refilling it from the `_canvasTools` snapshot, then publishes a `RoiDataPropertiesChangeEventNotificationData` with no specific region. For a tool that also implements `IDynamicCanvasToolInfo`, swapping list contents skips the tool's own add/remove hooks, so whatever per-region state those hooks maintain probably stays out of sync. The refresh also fires from HideModal before the restore, so it reports the edited state rather than the restored one.

Before replacing the list, I will diff it against the snapshot by `Id`, limited to `CanvasToolMode.RectangleForDetect`. Regions present now but absent from the snapshot go through `RemoveCanvasToolInfo`. Snapshot regions that are missing now go through `AddCanvasToolInfo`. Both queries are materialised with `ToList` so the hooks can safely mutate the live list during iteration. I keep the Clear/AddRange afterward so order and the other region modes come back exactly. Then I move HideModal after the restore, so its refresh sees the final state. A test should add one detect region and delete another, cancel, and then check that the tool's dynamic state and the list both match the original.